Names throughout the print app are cryptic or numbered (slptxt2 on the payout page, reportViewer11/22/33, StartReport2/3/4, resltstr). This makes it hard to tell which report, viewer or value is meant. They should describe what they hold or do, with no change in behaviour.

PayoutPrintPage has a public static SlipText field named slptxt2. Its constructor reads PayoutTitle, TicketNumber, TicketPassword, Amount, Date and Branch from that field into the text boxes. The "2" only tells it apart from the slptxt fields on SlipPrintPage and SlipTempPrint. Since each class owns its own static field, the suffix adds nothing. I'm renaming it to slipText in all three report classes, so the same concept has the same name. SlipTempPrint keeps its `new` modifier because it still hides the base field of the same name. Only the name changes: the payout page keeps its own static field and does not share SlipPrintPage's.

The same naming cleanup covers the viewers (slip, payout, table), the StartReport methods in the form, and resltstr, which becomes json. Every place that sets PayoutPrintPage.slptxt2 before building the report, probably in the payout start method, needs to use the new name, or the build fails. The existing test for the table report needs the new method name. Tests should confirm that the printed payout and slip output is unchanged.